The ECAT network view containers get their transparent back and border colours from a local `Properties.TRANSPARENT`. Elsewhere in the diagram code these colours come from the shared skin colour definitions. These containers should use the same skin-provided transparent colour, so that every network view stays consistent across skins.

Right now this container's constructor sets `Appearance.BackColor` and `Appearance.BorderColor` to `Properties.TRANSPARENT`. That is a value local to this project. It is not the skin-aware definition that the EIP network view classes use. Those EIP classes reference `AutoColorDefine.FromSkin.TRANSPARENT`, and their references are being moved to the `SolsaVel.Common.CustomUI.Appearance` namespace. I want the ECAT containers reading the same source, so that any skin change to what "transparent" means reaches them too. If they don't, they drift from the rest of the diagram.

I'll add a using for `SolsaVel.Common.CustomUI.Appearance` and refer to `AutoColorDefine.FromSkin.TRANSPARENT` by its short name. That keeps the lines short. The EIP files spell out the full path instead. A sibling ECAT container has an identical block and needs the same edit. I still need to check whether anything else reads `Properties.TRANSPARENT`, and drop it only if nothing does. I also need to check that the short name doesn't clash with another `AutoColorDefine` type already reachable through the existing usings. A test should confirm that both colours equal the skin's transparent value after construction, including after a skin switch.